Three problems show up with device polling. After a transfer stops, its no-response timer keeps firing and pushes polling on to the next card. When polling first starts, the first device talks without its address being made active. An XML comment between device entries crashes config loading. Stopping should really stop, the first card should use its own address, and commented configs should load.

When the transfer flag goes false, the setter closes the COM port and stops the cards, but timerDeviceNotRespond survives. Its callback can still fire after the stop and advance polling, even though the port is closed. The next StartTransfer creates a fresh timer anyway, so I dispose of the current one in the stop branch, with a null check in case no transfer ever started. That is simpler than guarding the callback with a flag. Separately, the start routine calls continuePlay on the enumerator's current device without setting Devices.active_addr, unlike NextCard. The first card therefore probably talks under whatever address was left from before. I set the active address from enumerator.Current.address first, even when that device never got a valid address. That keeps the existing behaviour of starting with the current device regardless.

In the config loader, every child of xmlroot is treated as a device, so a comment node has no Attributes and throws a NullReferenceException. I skip anything that is not an Element. Elements missing className or caption still throw, and I update the comment to say so. Tests should pin down three things. A config with interleaved comments loads. After the transfer stops, no further card switching happens. On start, active_addr equals the first device's address.